The Transform factory methods cover planes for things like plane-to-plane changes of basis, but none of them flattens geometry onto a plane. I need a transform that orthogonally projects points and geometry onto a given EmuPlane, so shapes can be flattened without writing the matrix by hand.

Transform already builds its matrices by setting the qe…qt fields directly, and PlaneToPlane and ChangeBasis deal with planes. None of them drops the component along a plane's normal. EmuPlane exposes PlaneEquation as [a, b, c, d], with (a, b, c) the unit normal and d = -(n·o). The projection is P = I − n nᵀ. The translation −d·n moves the result onto the plane, giving fourth-column entries −a·d, −b·d, −c·d and qt = 1. Reading the equation directly is simpler than building a plane-to-plane mapping. It does assume the normal is unit length, and I should check that PlaneEquation always normalizes it.

The matrix is singular, so anything that inverts a Transform will fail on it. Tests should pin down three things: a point off the plane lands on its foot of perpendicular, a point already on the plane stays fixed, and applying the transform twice gives the same result as applying it once. Include a plane whose origin is not at the world origin, so the translation terms are tested.